Detecting the UBL version of an invoice XML should not depend on how its root is written. An invoice whose root uses a namespace prefix, such as inv:Invoice, should give the same version as one that uses a default namespace. Valid prefixed files must not be misread.

CDPSchemeValidator.GetVersionUBLXMLFile returns "2.0" or "2.1" for Invoice documents written with a default namespace. It returns an empty string for a Retention document. When the root carries a prefix bound to Constantes.UBL_NS_INVOICE, the lookup probably fails. My guess is that it compares the qualified name ("inv:Invoice") or assumes the default namespace, when it should go by namespace URI and local name. I'll check how the root and cbc:UBLVersionID are found. I plan to identify elements by NamespaceURI plus LocalName. That is more robust than stripping prefixes or adding special cases for particular prefix strings, because the prefix a document uses is arbitrary.

The test should pin down that a prefixed invoice with cbc:UBLVersionID set to 2.0 yields "2.0". It should also keep the existing cases: unprefixed 2.0 and 2.1 invoices keep their versions, and the Retention document still gives an empty string. That way, widening the match cannot start accepting Retention documents unnoticed.